This plugin file is hard to read. Core types are written with their full namespace path each time, sometimes wrapped over several lines. The link-handling code fetches the selected stone's record a second time even though it already holds it. A flag about whether the snap anchor changed while a server reply was pending has a name that says nothing about anchors. I want the file tidied so these parts read plainly. Nothing players see should change: selection, linking, snap-anchor alignment and the tracking of recent placements must behave exactly as they do now.

The file refers to Core types only by fully qualified name. It writes BaseProtection.Core.Point2 in field declarations, in constructor calls, in every Array.Empty reset and in the out parameters of TryGetAlignmentAnchors, and it writes BaseProtection.Core.CreatorConsent in the consent check. The worst case is the _placedStones declaration, where the qualified tuple type is wrapped across five lines and the field is hard to read at a glance. Core has no using directive, so every mention carries the namespace.

I plan to import BaseProtection.Core once and shorten every mention to Point2 and CreatorConsent. This lets _placedStones fit as an ordinary List of (ZDOID Uid, Point2 Position) tuples. It also removes the System.Collections.Generic prefix there, because that namespace is already imported. The other way would be an alias such as using Point2 = ..., but a namespace import covers both types and any later Core use. One thing needs checking before I rely on it: no type in the file's other imports, System, System.Collections.Generic, System.Linq, UnityEngine, UnityEngine.UI or HarmonyLib, may share a simple name with a type in Core. A clash would make the short names ambiguous. Types declared in BaseProtection.Plugin itself, such as FieldRegistry, bind before using directives, so they cannot clash.

The second point is in the link path. The code already has a local named selected in scope. It then calls ZDOMan.instance?.GetZDO(_selected) again into source2, only to read the group key and decide sourceUnlinked. I still need to confirm that selected was fetched from the same _selected earlier in that method, and that nothing between the two points reassigns _selected or changes ZDOMan.instance. If that holds, reusing selected is equivalent and drops a redundant lookup. The fallback must stay intact: when the ZDO is null, sourceUnlinked comes from !_selectedLinked. That is the case where the stone is not loaded locally, and the cached flag is then the only information available.

The third point is the reply handler. The local pointsSelected holds whether _anchorRevision still equals _pendingAnchorRevision, which means the player neither set nor cleared an anchor while the request was pending. The name suggests something about selected points and hides that meaning. I will rename it anchorUnchanged, so that the guard before SetAlignmentAnchor(selectedDraft) reads as what it is. The comparison is taken before SelectForLink runs, and that order must stay. Both the comment about SelectForLink and the forced _selectedLinked and _selectedWasDraft assignments after it remain as they are.

Nothing else should move. The cap of two entries on _placedStones stays, along with the RemoveAll of an existing entry with the same uid, the RemoveAt(0) eviction and the world-change reset. The anchor revision bumps and the consent parse, which treats a parse failure as no consent, stay unchanged too. No other file needs to change, because none of these members change their signature beyond how the type name is spelled.

Since behaviour is meant to be identical, tests should pin down the existing behaviour rather than anything new. Placing A, B, then C should leave [B, C], and re-placing B should move it to the end without duplicating it. TryGetAlignmentAnchors should still return an empty corner array for an anchor owned by another player. A link reply that arrives after the anchor was changed or cleared should not reset the anchor, while one that arrives with the anchor untouched should move it to the new draft. For an unloaded selection, sourceUnlinked should still follow _selectedLinked.